Some of a player's progress is lost when the game restarts. What the server reads back (meat and its charge time, gold, diamonds, heroes' levels and exp, items) can differ from what the client showed before, for example after using exp potions or spending meat on stages and sweeps. Everything the player earned or spent should be the same after a restart, and the mission, quest and admin-command flows should be covered by tests.

The mission tests today only check the client and the server account right after an action. The daily-mission test stops once the clock is reset. The quest test stops after the accept button hides. Neither checks that a fresh start, which reads the user back from the server, gives the same state. The exp potion dialog probably never reports the potions it used. Stage start and sweep send no meat, so the server can't store the meat or charge time. I'm making the shared team fields carry the hero ids, exp and meat spent. The client computes the result by applying them as the replies would, then undoes them, because the server has no tables of its own. Once the hero tests and Play.AssertKeptOverRestart are in place, I'll end "mis-daily" and "mis-quest" with a restart check under their own device ids.

The admin-command test covers only gold, items and the announcement, so I'm adding "stage end -700000 -3" and "get user info" to the batch. I expect the gold and potions to each come out one higher than the inserts alone give, probably from the stage's reward, though that still needs a check. Stage 700000 should show 3 stars in userStageDataList. The restart check must wait until no reply is pending, both before reading the state and after the title comes back. Otherwise a late reply could make the comparison flaky.